The method that builds the "Bundle" XML element names its attribute locals xmlAttribute, xmlAttribute2 through xmlAttribute5. These numbered names say nothing about which attribute each one holds, and a reader has to match each to its CreateAttribute call to follow the code. I want each local named after the attribute it carries. The XML output must stay exactly the same: same element, same attribute names, same values, same order.

Right now the method asks the supplied document for a "Bundle" element but does not append it. It then creates five attributes in this order: Id, UrlLive, UrlTest, MD5 and Size. It sets each value from the matching property, with Size going through ToString, and appends each one to the element before returning it. The logic is fine. The only problem is readability, because the numbered suffixes hide which attribute is which. Similar renames are happening elsewhere, where names like num, flag and text are being replaced with descriptive ones, so this fits the same cleanup.

I'll rename the locals to idAttribute, urlLiveAttribute, urlTestAttribute, md5Attribute and sizeAttribute, and keep each create/set/append group exactly as it is. I'm deliberately not folding the five groups into a helper or a loop over name/value pairs, even though the repetition suggests one. This is meant to be a pure rename that is easy to review, and restructuring would make it harder to see that the behaviour is unchanged. The attribute name strings stay as they are, including "MD5" in upper case, and so does the append order, which affects serialized output. Because the names are local, nothing outside the method needs to change. If there is a test, it should check that the returned element has the five attributes in this order with the expected values, and that it has no parent.